The grid cell handlers for the x and y coordinate columns still call TextCalculator.Calculate with its result passed by ref. The calculator now reports its status only as an output, so these call sites no longer match it. They need updating so the metal cladding plug-in builds again and coordinate input is evaluated as before.

In the cell-value handling for the coordinate grid, columns 1 and 2 each turn the cell text into a double with TextCalculator.Calculate. Each call passes calculatorResult by ref. Then the value is converted with localUnitCoordinate.GetDefaultValue. The calculator's signature has probably changed so that the result parameter is an out parameter: the method always assigns it and never reads what the caller passes in. A ref argument doesn't match an out parameter, so these call sites have to say out.

I keep calculatorResult as the existing variable and only change the argument modifier. Using out also means the variable no longer has to be set before the call. Any later code in this method that reads calculatorResult should still behave the same, because Calculate assigns it. The unit conversion stays exactly as it is. Any other callers of TextCalculator.Calculate in the project probably need the same fix, and I still need to check for them. A test should feed valid and invalid expressions into both columns and check the converted value and the reported result.